A surface element's edge connectivity model today accepts only `SurfaceEdge` edges and `Member` elements. That leaves out surfaces whose outlines are built from general edges, and it leaves out connections to non-member structure elements, such as other surfaces. The model should accept any edge kind and any structure element along the edge.

Right now `SurfaceEdgeConnectivityModel` takes a `SurfaceEdge` as `CloseEdge` and keeps its connections as a `List<Member>`. The surface code around it now treats edges through the abstract `Edges.Edge` type. That type carries mid nodes, end-node creation for a parent `StructureElement`, and plane alignment. Keeping the narrow `SurfaceEdge` type would force casts, or a separate model for each edge kind. I am widening the edge parameter and the `CloseEdge` property to `Edges.Edge`. I am also widening the `params` array and `connectedmembers` to `StructureElement`, because the edge helpers already join nodes to a `StructureElement` and not specifically to a `Member`.

Both type names need care. `Edge` alone could resolve to the unrelated mesh `Edge` class in the space-truss namespace, so I qualify it as `Edges.Edge`. Every reader of `connectedmembers` that expects a `Member` probably needs a type check or a cast now. Callers still need a look. A test should build the model from a non-`SurfaceEdge` edge with a mix of members and other elements. It should then confirm that `CloseEdge` and `connectedmembers` hold exactly what was passed in.